The custom controls in CydaLin.Cherry.Phone.Controls spell out System.Windows.Controls.Image in full wherever they declare or create an image. This makes field lists and construction code noisy and hard to scan. Each control should refer to it simply as Image, with no change in behaviour.

In this control, the refresh arrow and avatar fields are typed as System.Windows.Controls.Image. The refresh arrow is also built with the fully qualified name. The file imports System.Windows.Media.Imaging and several other namespaces, so the long form was probably used to keep Image from being ambiguous with a similarly named type from some other import. I don't want to depend on that guess holding, and I don't want to remove any imports. So I'll add a using alias that binds Image to System.Windows.Controls.Image. That fixes the meaning explicitly in each file, and the alias wins over whatever the namespace imports bring in.

The same pattern appears in the other controls in the namespace, including fields, locals like element and element3, and object construction. I'll apply the alias in each of them, and every remaining use of the full name has to be shortened to match. The runtime types stay exactly the same, so nothing behavioural needs testing. The checks are that the project builds cleanly and that no Image reference now resolves to a different type.